Several helper methods in the Eco.Welbeto.Helpers code store their result in a local variable only to return it on the next line. This adds noise and makes simple helpers harder to read. They should return the expression directly, with behaviour unchanged.

Today Localize assigns Localizer.DoStr(message) to a local named localized and returns it. The list-concatenating helper builds a string with string.Concat over the localized items and stores it in result first. The enabled/disabled switcher helper and ToClipBoard do the same thing. ToClipBoard stores the Text.Link output, or an empty string if that is null. Each of these locals is written once and read once, so it adds nothing: no debugging hook, no extra transformation. The same pattern appears in AvailableTimezones in the other helper file, so I'll clean that up too for consistency.

I'll return each expression directly and keep the expressions exactly as they are. That includes the ?? "" fallback in ToClipBoard and the double ToArray in the concat chain. Simplifying those would change more than I intend here. I could convert them to expression-bodied members, but the file keeps block bodies, so I'm leaving that style alone. Nothing changes semantically. Existing tests, if any, should still pass, and a quick check that ToClipBoard still returns an empty string when Link yields null would confirm it.